Creating a frame command today forces callers of this FrameParameter constructor to pass a frame type and a door/window type every time, even for an ordinary frame. Callers should be able to give just the point, size, join type and join position and get a normal frame.

This FrameParameter constructor sets type to CommandType.Create_Frame, and per its summary it sets ProductID to -1 while leaving DependOnID at 0. It requires all seven arguments, so every call site that just wants a plain frame has to spell out a frame type and a door/window type. The simplest fix is to make the last two parameters optional, defaulting frameType to FrameType.Normal and doorWindowType to DoorWindowType.Null. I also extend the summary to say that a frame with no frame type is Normal.

Adding a new shorter overload would be the other route, but the class already has several overloads with subtly different defaults for ProductID and DependOnID, which the summary has to explain. One more would make that harder to follow. I need to check that optional parameters don't make calls ambiguous with the neighbouring overloads. A test should confirm that a five-argument call yields Normal and Null and keeps the existing ProductID and DependOnID values.